Operation results report status under several overlapping names. Success is called Ok, Writed, Successful or ResultReturned, and failure is called Failed or Error, depending on which service produced it. Callers cannot tell which value to compare against, and a mismatch quietly treats a good result as a failure. Success should have one name, and an exception-based failure should have one name, everywhere.

In this import service, three places compare StatusOperation against Ok. The first collects imported users for the post-import connector sync. The second decides whether to log that a user–connector reference was created. The third attaches the connector to an info record only when the lookup succeeds. Other services compare the same result against Writed, Successful or ResultReturned for success, and against Failed or Error for failures. The enum is being reduced to single meanings, Success and Exception, so each of these comparisons has to move to Success. If I added aliases instead, the ambiguity that causes mismatched checks would remain. Here the change is a straight rename, and the branching logic stays as it is. The comment above the connector lookup still says "return Ok". Since Success is now the name, it probably reads better updated too.

Across the project every reference to the old members has to be renamed, or the build breaks once they go away. That includes the helpers that gather failures, which switch to Exception. A test should check that a user whose result is Success lands in the imported list and that any other status is skipped. It should also check that the connector is set only on Success.